The hashing and GUID helpers carry needless clutter: temporaries that are assigned once and returned at once, a local that only copies a parameter, a local that is never read, and a cast on a value that is probably already an int. This makes them harder to read and likely draws warnings. Tidy them without changing any result or exception.

The helpers do redundant work. The MD5-to-Guid helper builds a Guid into a local and returns it on the next line. ComputeCheapHash copies length into realLength and then uses both names for the same value. The final mix returns hash + hash2 * 1566083941 wrapped in an (int) cast. Both hash values are probably int and the literal fits in an int, so the sum is already an int. In the companion file, HasFlag unboxes into two temporaries, and the GUID validity check stores the new Guid in testguid and never reads it. I will collapse each of these in place. Dropping the cast is safe only if the expression really is an int, and the compiler confirms that. The cast never affected overflow, and the comment says unchecked arithmetic wraps.

The validity check still depends on the constructor throwing, so it has to keep calling new Guid(guid) and drop only the assignment. Tests should pin existing outputs. For ComputeCheapHash, cover lengths of zero, below seven, an exact multiple of seven, and a multiple plus a remainder. Also cover a known MD5 Guid, the final hash for a fixed input, and that a malformed GUID string is still rejected.